The batch update service methods for upload records report the wrong number of affected rows. The property setters that take several ids, names or codes loop over the records and update them, but the count they return ignores those per-record updates. One of them also updates every record twice and throws an invalid cast when called with "id" as the key name and non-string values. The bulk entity update returns only the last record's count and builds its change log after the record has already been written. Callers need accurate totals and correct logs.

Several service methods in the OneCard namespace follow the same pattern. They open a transaction, create a DataUpLoadRecordManager, work out a set of ids or codes, and then loop over them. For each one they call SetProperty and write a BaseLogManager entry, and all but the code-based method first build an update log with GetUpdateLog. The SetProperty calls inside these loops throw away their return value, so whatever `result` the method returns does not reflect those per-record updates. A caller checking the affected-row count for "设置属性03", "设置属性04", "设置属性05", "设置批量属性" or "按编号设置批量属性" gets a number that has nothing to do with the updates just made.

The fix is to add each SetProperty return into `result` inside the loop. I'm assuming `result` is an int initialised to zero earlier in each method. That is probably true, since the bulk entity method already assigns UpdateEntity's return to it, but I should confirm it in each method before relying on `+=`. I prefer summing per id over making one set-based SetProperty(ids, ...) call. The loop is already there to produce a log entry for each record, so summing keeps the count and the logs in step.

The "设置属性05" method has two further problems. Before its loop it calls SetProperty(ids, parameters) on the whole array, and then the loop updates every id again. Every row is written twice. Also, because GetUpdateLog runs after the bulk call, the logged diff is probably empty, since the values already match. I'll remove the bulk call and let the per-id loop do the work. Second, when `name` is "id", it casts `values` through object to string[]. That cast only works when the runtime array really is a string[]. If a caller passes boxed ints, for example, it throws. Array.ConvertAll with Convert.ToString handles any element type. Null elements become an empty string rather than throwing, which is acceptable here.

The bulk entity update has two bugs of its own. It assigns `result = UpdateEntity(entity)`, so only the last entity's count survives. It also calls GetUpdateLog after the update, so the log compares the entity against a row that already matches it. I'll move GetUpdateLog before UpdateEntity and accumulate with `+=`, which makes it match the other methods: capture the diff first, then write, then log.

Edge cases I can think of. An empty id or code list leaves `result` at zero, which is correct. The batch methods that index updateValues[i] in step with ids or codes assume the two arrays have the same length. I'm not changing that here, and a mismatch would still throw. If SetProperty ever returns something other than a row count, summing would mislead, so I should check its signature. The commit and status-code logic after each loop stays as it is.

For tests, I would pin down the following. Updating N existing ids through each setter returns N. In "设置属性05", each row is written exactly once and its log shows the real before and after values. Passing "id" as the name with non-string values, such as integers, no longer throws and updates the right rows. The bulk entity update returns the sum across all entities and logs the actual differences instead of empty ones.